Several methods in this presenter use the `m_` prefix for things that are not class fields. It appears on local variables in the Google and IMAP sign-in routines and on parameters of the grid, CSV and filter-screen methods. A reader cannot tell at a glance whether a name refers to shared presenter state or to something scoped to one call. Where a parameter has the same name as a field, it is easy to touch the wrong one. The code should follow the project's naming conventions so that field, parameter and local names are distinct, with no change in behaviour.

In this presenter, `m_` marks real fields such as `m_TokenResponsePath`, `m_userCredentials` and `m_objConsentCancel`. The same prefix is also on names that only live for one call. In `Authenticate`, the caller's address is copied into a local `m_UserCanonicalEmailAddress`, and the unused data store is held in a local `m_dataStoreObj`. The admin authorization path has the same unused data store local under that name. `AuthenticateUsingIMAP` keeps its connection state in locals `m_blnMailboxAccess` and `m_imap`. Four parameters also carry the prefix: `m_SingleUser` on `FillDataGridView`, `m_CSVDataTable` on `createDataTableForCSV`, and `m_objFilterOptions` and `m_objMainForm` on `LoadFilterOptionScreen`.

The fix is purely a naming one, using the conventions already visible elsewhere in the file. Parameters take `p_`, as in `p_GAppsUserID` and `p_strUserName`. Locals take a type hint with no scope prefix, so the email becomes `strUserCanonicalEmailAddress`, the flag becomes `blnMailboxAccess`, and the Chilkat object and data stores become `objImap` and `objDataStore`. `f_CSVpath` and `f_AdminID` have an unclear prefix, but they are not misleading in the same way, so I leave them alone. I also leave the real fields untouched. The goal is for `m_` to mean "field" again, not to rename everything.

The shadowing cases need the most care. The summary on `FillDataGridView` says the parameter is ignored and the rows come from the control's own `m_SingleUser` list. So I need to check how the body reaches that list. If anything in the body uses the bare name `m_SingleUser`, it currently binds to the parameter. After the rename it would bind to a field, if one exists, or fail to compile.

`createDataTableForCSV` has the same risk in a worse form. Its table is a `ref` parameter, so every `Rows.Add` must keep targeting the caller's table. Most of the method body lies between the signature and the row-adding branches, and I have to rename every reference in it. If the class happens to have an `m_CSVDataTable` field, a missed reference would compile and quietly write to the wrong table. `LoadFilterOptionScreen` needs the same sweep for the main form and filter view.

While I am in `LoadFilterOptionScreen`, I'll drop the `(Image)` cast on `Properties.Resources.step2`. The resource is probably already typed as a bitmap, so the assignment to `BackgroundImage` needs no cast. If the build says otherwise, the cast stays.

Nothing else should move. The token path still uses the text before the last '@' and still throws into the catch when there is none. The IMAP routine still returns true after a bare connect when the user name or password is null, and it still disconnects in `finally`. Those quirks are noted in comments and are out of scope here.

For verification, the build has to succeed without new warnings about unused parameters changing meaning. A CSV import with one, two and three fields per line should still add rows to the table passed in by reference. Loading the filter screen should still clear the main panel, dock the view and call `AuthenticateOfficeUser`. Google sign-in should still find an existing token file under the same path, and an IMAP login with valid credentials should still return true.